The layout loop for the detail panes counts grid rows, but its counter is named as though it counts columns. Rename it so it matches what it tracks. This is part of a wider cleanup of unclear local names across the code base, and behaviour must stay exactly the same.

Before the loop over visibleList, the code clears DetailPanes.RowDefinitions. For each element it adds a star row, and a 5-pixel splitter row while the counter is below paneCount * 2 - 1. It then sets Grid.RowProperty to the counter and steps the counter by 2. The counter is called colIt, but every use of it is a row index. That misleads anyone who reads the splitter condition or the row assignment. I'm renaming it to rowIndex to match the other renames that replace placeholder names such as xx/yy, v2 and t1 with meaningful ones.

This is only a rename. The condition, the step of 2 and the splitter logic stay the same, so pane placement and splitter rows don't change. The variable is local to this method, so nothing else has to change. No new test is needed. An existing layout check would only have to confirm that panes still land on even rows with splitters between them.